The frequency list built for transients is wrong in two ways. On machines whose regional settings use a comma as the decimal separator, values come out as "57,00", which breaks the comma-separated list sent to the device. The list should always use a dot, whatever the system culture. Also, in percentage mode, a transient with no frequency entered gets a nonsense value: the steady-state frequency is treated as a percentage of itself. A blank frequency should simply mean "stay at the steady-state frequency", as it already does in absolute mode.

This code walks the transient list and appends one or two frequency values per item to `frequencyBuilder`, separated by commas. Every number goes through a pattern like `value.ToString("0.00").ToString(CultureInfo.InvariantCulture)`. The first call formats with the current thread culture, so on a German or French system it produces "57,00". The second call is `string.ToString(IFormatProvider)`, which returns the string unchanged. The culture argument does nothing, and a culture-specific decimal comma ends up inside a comma-delimited list, so the values no longer line up with their positions.

The fix is to hand the culture to the numeric format call itself: `ToString("0.00", CultureInfo.InvariantCulture)`. I apply it everywhere the pattern appears. That covers both data-mode branches of the plain frequency-change item, both branches of the surge/sag item, the `prevFreq` capture for the first item, the early-return entry for the first item, the doubled `freq` entry that keeps alignment, and the final fallback for other transient types. I keep each existing format string as it is. Some places use "0.0" and others "0.00", and I am not changing that here, because that would change output beyond the culture fix.

The second problem is in the percentage branches, where `DataModes[0]` is not checked. When `item.Frequency` has no value, the code substitutes the steady-state frequency as the percentage. It then multiplies that by either the steady-state or the nominal frequency and divides by 100. With a 60 Hz steady state this gives 36, which is clearly not intended. The absolute branch falls back to the steady-state frequency itself when the value is missing, so that is plainly the intended meaning of a blank. I handle the missing value first and set `tempFreq` to `DeviceContext.Instance.SteadyState.Frequency.CurrentValue` directly. Only when a value is present do I branch on `viewModel.IsSteadyState` and scale by `item.Frequency.Value / 100.0`.

I could have kept the inline ternary and just changed the fallback to 100, so that a blank becomes 100 %. That would be wrong in nominal mode, though, because a blank would then mean the nominal frequency and not the steady-state one, which disagrees with the absolute branch. Checking for a missing value up front also removes the ternary from both multiplications and makes the two percentage cases easier to read. The same logic appears in both the frequency-change and the surge/sag blocks, so I change them identically. Pulling it into a helper is tempting, but it can wait.

There is one edge case. With a blank frequency in nominal percentage mode, the result is now the steady-state value, not something derived from `viewModel.NominalFrequency`. That matches what absolute mode does. The rest of the surge/sag logic is untouched: how the previous frequency is found and the early returns for `firstItemIndex`. Other places in the project that format numbers for the device probably have the same no-op `ToString` pattern, and they still need a look.

Tests should run with the current culture set to one that uses a decimal comma, such as de-DE. They should check that every appended value uses a dot and that the number of comma-separated fields matches what the item types expect: two for a surge/sag and two for the first-item fallback that duplicates `freq`. A second set should cover percentage mode with a null `Frequency`, once with `IsSteadyState` true and once false, and expect exactly the steady-state frequency. A third should check that 95 % of a nominal 60 Hz still gives "57.00".